The rocket power-up code passes bare magic numbers where the meaning matters. Particle bursts get a speed of 2 for the rocket's explosion and 1 for the flag pickup, and every model is built with `OptimizedCube.SETUP[0]`. A reader cannot tell what 0, 1 or 2 stand for. They also cannot tell whether the same values are meant to match those used elsewhere in the game, such as enemy rocket explosions or level block setup. I want these call sites to express intent by name, consistently with the rest of the codebase. Game behaviour and visuals must stay exactly as they are now.

Right now RocketPowerUpManager does two things with bare numbers. When `rocketAnimationPercent` goes past 1, it stops the rocket animation and fires three `_bigRedParticleManager.AddPowerUpPickupParticles` calls, each with a speed argument of 2. Two of those bursts are offset by a random jitter of ±3 on X and Y, and the third sits at `PositionRocket`. When the player triggers the checkpoint, the yellow manager gets a burst at `PositionFlag` offset by (-1, -0.66, 0) with a speed argument of 1. Separately, the method that builds the base, flag, cannon and rocket draw managers calls `GenererListeCubeOptimize` with `OptimizedCube.SETUP[0]` four times.

Nothing is functionally broken. The problem is readability and drift. The same kinds of numbers appear elsewhere: `SETUP[0]` in the bulldozer drawable, `SETUP[1]` for the girl cube in GameLevel, a particle speed of 0.75f in EnnRocket, and particle sizes of 0.45f and 0.155f in GameLevel. Without names, nobody can check that "game cube setup" means the same index everywhere, or tell a power-up burst from a big explosion.

I'm replacing the literals with named constants on the types that own the concept. Particle speeds go on `ParticleManager`: `PARTICLESPEED_BIGEXPLOSION` replaces the 2 used for the rocket and `PARTICLESPEED_POWERUP` replaces the 1 used for the flag. The setup index goes on `OptimizedCube` as `SETUPTYPE_GAMECUBE` for 0. I considered a single shared constants class or an enum. Keeping the constants beside `AddPowerUpPickupParticles` and `OptimizedCube.SETUP` puts them where a reader of those APIs will look. An enum would force casts at the array index and change the speed parameter's type, which is a larger change than this cleanup needs.

The key edge case is value preservation. `PARTICLESPEED_BIGEXPLOSION` must equal 2 and `PARTICLESPEED_POWERUP` must equal 1, or the explosion spread changes visibly. The speed parameter probably takes a float, given the 0.75f in EnnRocket, so these should be float constants. `SETUPTYPE_GAMECUBE` must be exactly 0, because it indexes `SETUP`. A wrong value there either silently renders with the girl setup or throws out of range. The random offsets, the `m_idxPowerUp` checks against 4734 and 4729, and the audio calls stay as they are. I'm not touching them in this pass.

Other files need the same treatment so the constants actually mean one thing across the project. EnnRocket gets `PARTICLESPEED_ENNROCKETEXPLOSION` for its 0.75f and `BlockMatrix.ACTION_Z` for the layer 5 passed to `CID_AtPos_WithInfinityX`. GameLevel gets `SETUPTYPE_GAMECUBE` and the `FLAG_PART1OF2`/`FLAG_PART2OF2` flags in the BlockMatrix constructors, `SETUPTYPE_GIRL` for index 1, and the particle size constants. The bulldozer drawable also switches to `SETUPTYPE_GAMECUBE`. The constants themselves have to be declared in `ParticleManager`, `OptimizedCube`, `BlockMatrix` and `HeroManager`. I still need to confirm that every literal I name is actually used with the same meaning at each call site before I swap it.

For testing, the important property is that nothing observable moves. Pin the constant values with tests: 2 and 1 for the two speeds used here, 0 for the game-cube setup index, and 1 for the girl setup. A construction test could build the rocket power-up's draw managers and check that the generated cube lists match what `SETUP[0]` produced before. Beyond that, a quick manual playthrough of a checkpoint rocket, watching the flag burst and the explosion, should look identical.